Test screens are assembled by hand in several places, and each place wires up its buttons on its own. The dialog builder has one inline loop for its yes and no buttons. The save/load tests carry a private helper for the same job, and other test classes keep their own copies of similar setup. The duplicated wiring drifts between copies and makes new screen tests tedious to write. Every test should build a screen's button the same way, with its image, expander, index, click handler and optional label, from one shared place.

Right now the dialog builder loops over "yesButton" and "noButton" under "Panel/Frame". For each one it adds an Image, a Button and a ButtonExpander. It then sets m_ButtonTarget and m_MLabelTarget through Host.SetField, with the label being a TextMeshProUGUI on a "Text" child. After creating DialogControl it attaches OnApply and OnCancel by list position. The save/load tests have their own Button(go, index, click) helper that does much the same thing, minus the label. They call it for Home, Return, the rows, the delete buttons and the page tabs.

I want one public static Button helper on Boot that takes the GameObject, an index defaulting to 0, an optional UnityAction<ButtonEventData> click, and a label flag. It adds the Image and the ButtonExpander, and reads the Button back with GetComponent. That works because ButtonExpander requires a Button, so adding the expander should bring one along. Adding Button explicitly as well would probably just duplicate or conflict. I also have to confirm that the RequireComponent really exists in this host. The label stays optional because the save/load buttons never had one, and the dialog needs it. The index goes into buttonIndex, and the click is added only when it is non-null, since Home passes none. The helper returns the expander so callers can keep adjusting it. Creating DialogControl before its buttons lets me pass its methods directly, so I no longer have to match callbacks to list positions. The file also needs the CoreSystem.Expander and UnityEngine.Events usings.

On the test side, SaveLoadTests drops its private Button helper and switches to Boot.Button. The other shared helpers, such as Values, Click and the data paths, move into a common TestScreens class. A test should check that the dialog's yes and no buttons still call OnApply and OnCancel and show their label text. It should also check that the save/load rows and tabs carry the right index.